Creating an allocation from a bitmap should behave like Android's RenderScript. Today the mipmap control and usage flags are not handled faithfully. On-sync-to-texture mipmaps should not appear in the allocation's Type. The default bitmap allocation should report script plus graphics-texture usage. Tests that mirror platform behaviour depend on this.

On Android, `Allocation.CreateFromBitmap(rs, bmp)` defaults to `UsageScript | UsageGraphicsTexture` with `MipmapControl.MipmapNone`. `MipmapOnSyncToTexture` means mipmaps are only built on the GPU side when the allocation is synced to a texture. So the script-visible `Type` has no mip levels and its `Count` is just width times height. I still need to check how the current `CreateFromBitmap` path here builds the `Type` and sets `Usage`. I suspect it either does not take the mipmap and usage arguments or treats any mipmap request as a full mip chain.

I will make the mipmap-aware overload behave like this. Only `MipmapFull` should give the `Type` mip levels, while `MipmapOnSyncToTexture` leaves `HasMipmaps` false. The usage passed in, or the default pair, should be stored and exposed through `Usage`. The tests should cover two cases. For the existing bitmap (probably 3x2), `MipmapOnSyncToTexture` with `UsageScript` should give `(false, 6)` for `HasMipmaps` and `Count`. The simple Alpha8 bitmap allocation should report `UsageScript | UsageGraphicsTexture`.